The installer's configuration pre-triage for existing Management Server and File Store installations no longer compiles against the shared libraries it depends on. The service keys, certificate protocol, type and source values, and the SQL helper calls it uses do not match what those libraries now expose. Nearby installer code is failing for the same reasons. This needs to build again and behave as before: reuse the existing root and server certificates, read host names and settings from the database, and prefill certificate choices. Upgrades and reinstalls over an existing deployment depend on that.

Today this extensions class reads the Management Server and File Store state before an upgrade. It looks up the service configs by ServiceNamesEnum.MS and ServiceNamesEnum.FS. It builds a connection string through InstallerExtras.GetConnectionStringFromConfig and takes the named element connStr. It then queries the cluster host name, the instance host name and individual application config values by calling extension methods on that string. Finally it picks certificates from the database by matching Protocol.Https together with CertificateType.Server or CertificateType.Root. PrefillCertInfo switches on CertificateSource.CertificateFile, PemCertificateFile and CertificateStoreHash. None of those names fit the current shared code, so the file fails to build.

The neighbouring installer files point the same way. They key services as SOTICONNECTMS and SOTICONNECTFSS-style members, use Protocol.Http and lowercase CertificateType members such as root, and read the connection string tuple through Item1. That last point matters. Callers currently disagree on the tuple element name, with some using connStr and others connectionString, so the names cannot be relied on and Item1 works whatever they are. The string extension methods probably came in through the Dratavo.Connect.Common.Windows.Configuration import. I drop that import and call the static SQLHelper methods directly: QueryProductInformationFqdnAsync, GetHostNameForComponentAsync, GetApplicationConfigFromDbAsync and GetApplicationConfigsFromDbAsync, each taking the connection string as its first argument. I still need to check that SQLHelper is in scope through the remaining usings.

I could rename every caller to whatever tuple names InstallerExtras happens to declare. That would break again the next time those names drift. Instead I add a small extension on InstallerConfigs that forwards to InstallerExtras and returns a tuple named connStr and connStrSafe, the safe form having the password hidden. New callers get stable names, and the call sites in this file stay on positional access to match the rest of the installer.

The certificate source mapping needs care. The old switch handled two file sources, CertificateFile and PemCertificateFile, with the same branch. The enum now has a single File member, so one case covers both. It still sets LoadFromFileUseExistingInDb, copies FileName, writes the password placeholder and clears CertHash. CertificateStoreHash becomes TrustStore and still maps to UsePreInstalled, leaving FilePath and Password untouched. Any other source still leaves certInfo as it was. The protocol filter moving from Https to Http is the one place where I want to confirm that stored certificate rows carry that value. Otherwise the MS server cert, FS root and FS server lookups would come back null and the prefill would silently be skipped. The null checks already guard against a crash, but not against a quiet loss of prefill.

Other things stay as they are. The cluster host name is still queried even when MS is not being installed. RootCertMode is still forced to ImportExisting. ms_listenTo_cluster_port is still written into ConfigInDbOverrides. The FS server cert is only prefilled when there is more than one certificate to import. The GetExistingCertificateFileFromDbAsync call only changes its service key. Other installer files need the same enum and tuple updates, and the deprecated-components list and the API client call also shift there. Those are separate edits.

A test should pin down the PrefillCertInfo mapping for File, TrustStore and an unrelated source, including the placeholder password and the null CertHash. It should also cover the certificate selection: given a mixed list, it returns the Http server certificate and the Http root certificate. The MS and FS branches should run only when SOTICONNECTMS or SOTICONNECTFSS is present with Install set. A fake SQL layer would let the host-name and config-override assignments be checked without a database.